The action screen crashes when a unit's destination has no attack positions and the player switches it into attack mode, because the set of damaging attack positions is never created in that case. Attack mode should open normally, with no preselected target, so that players are not thrown out of their turn.

In the constructor, _attackPositions first gets an empty set from Map.GetPositionSet(), and is then replaced by the result of CombatLogic.GetPossibleAttackPositions. According to the existing comment, _attackPositionsThatDoDamage is only assigned when attack positions exist, and otherwise stays null. The attack-mode branch then sets the title and reads _attackPositionsThatDoDamage.Count to pick the first damaging position as _action.AttackTarget. With no attack positions, that read is a null dereference.

I could guard the Count check with a null test. But giving the damage set an empty set from GetPositionSet(), just as _attackPositions gets, means the field is never null. That protects this use and probably any other place that touches the field, and it matches how the sibling field is already handled. The constructor comment needs to say "stays empty" instead of "stays null", and the attack-mode comment needs the same update. A test should build the screen for a destination with no attack positions, switch to attack mode, and check that there is no exception, that the mode title is set, and that no AttackTarget is chosen from the damage set.